The form service's collaborators are known only by opaque three-letter names: `rao`, `ran`, `rau` and `rap`. Nothing in a call like `ran.ResolveTableForm` or `rao.GetStatusAsync` tells a reader which is the database gateway, the form catalog, the program/licence scoping or the configuration. That makes the service hard to review and easy to misuse as it grows across many partial files. I want these dependencies to have names that say what they are, used the same way in every part of `FormService`. Behaviour, error codes and messages must stay exactly as they are.

`FormService` is split across several partial files, and all of them reach the same four dependencies through terse names. `rao` answers database-side questions: `GetStatusAsync`, `QueryAsync`, `GetNavigationPermissionContextAsync`, `RequireFormScopeAsync` and `ResolveChildEditTargetAsync`. `ran` is the form definition catalog, with `Modules`, `ReadConfig`, `ForTable`, `ResolveTableForm`, `Get` and `SelectionListModules`. `rau` is an optional program scoper, checked with `rau?.Enabled == true`, that supplies `SchemaModules(license)`. `rap` is configuration, handed to `ProgramSelection.ConfiguredModule`, the Pascal host attach calls and `SetupDatabaseAuthorization`.

In this file the selection-list code is the densest user. `RegisteredSelectionOwner`, the fast-foreign form resolution and the selection page query mix `ran` and `rao` calls with locals named `c`, `tx`, `info` and `config`. A reader has to remember which short name is which before any of the logic makes sense. There is no functional problem to fix. The cost is purely legibility, and it is paid in every partial file.

I'll give them role names in the usual private-field style: `_database`, `_catalog`, `_programs` and `_configuration`. These match what the objects actually do, and the underscore prefix sets them apart from the many short locals and lambda parameters around them, such as `c`, `tx`, `info`, `token` and `config`. The existing `_sessions` field already follows this convention, so the new names fit beside it. I could leave the short names and add comments, or add wrapper properties with better names, but either would leave two names for one thing. A straight rename at the declaration and every use site keeps one name per dependency. The declaration is probably where these are currently constructor parameters.

The rename must not change nullability or flow. `rau` is nullable, so `_programs` keeps the `?.Enabled == true` guard and the `_programs!.SchemaModules(license!)` call inside the branch that guard protects. The `config` local, as in `selectionConfig ?? _catalog.ReadConfig(...)`, must not be confused with `_configuration`. That is one reason not to use a bare `configuration` name. `out definitionBytes` on `ReadConfig` stays as it is. The literal module and form keys, like "02_dane_kontaktowe" with "dk_firmy:idfirma" and "00_system" with "dk_password:password", are untouched. So are the ApiException codes and Polish messages.

This has to be done across every `FormService` partial file at once, or the build breaks. That includes the Pascal host attachment path passing `_configuration` into `InvoiceFormPascalHost` and `SetupFormPascalHost`, the `SetupDatabaseAuthorization` constructors, the open-target resolution that calls `RequireWritePermission` and `RequireAdministrationIdentityAsync`, and the navigation and child-edit code. The declaration of the four dependencies and whatever constructs `FormService` probably need a look too. The types stay the same, so registration should be unaffected, but any named constructor arguments elsewhere would need to follow.

Since behaviour must not move, the existing form service tests are the main guard, and they should pass unchanged. What they need to keep covering is the selection-list owner resolution with and without program scoping. That includes the ambiguous-owner rejection outside scoping, the campaign contact table resolving to the fixed company form, selection page queries under a matching session scope, and new-company creation on record id "0" still requiring write permission and an administrator. A compile of the whole project is the other check: any leftover short name will fail to resolve.